The bank account enable/disable and delete handlers contain clutter: a THBankAccount object that is built and then always thrown away, and a state check that tests for null after already comparing to 1. Both should be tidied so the logic reads honestly, with no change in behaviour.

In the first handler and in ExcuteDelCommand, updateAccount starts out as a new THBankAccount (in the first handler, one carrying AddHBankAccount._id) before the branch on _state. Each branch probably assigns a fresh object anyway, so that first instance is dead. The condition `_state == 1 && _state != null` is also redundant. If _state is nullable, `== 1` is already false for null. If it is a plain int, the null test is always true. I'll declare updateAccount without an initializer and keep only `_state == 1`.

A bare declaration lets the compiler's definite-assignment check confirm that every path sets updateAccount before it is used. That is stronger than a placeholder that could hide a missed branch. The same cleanup applies to ExcuteStopCommand and SelectGoods. A test should check that each state value still produces the same update object as before.